Several test classes each carry a private copy of a helper that simulates restarting the game, meaning a fresh process with only the persistent folder kept. The copies have drifted. The store and tutorial copies reset player data and local settings but leave event subscriptions in place. The social copy clears subscriptions but leaves local settings alone. Every suite should get one consistent restart that matches what a new process really starts with.

Right now the store tests' Restart calls PlayerData.RestData, uses reflection to replace GameDefine's _locaData with a new LocalData, clears host.Player, and calls host.LoginToMap. It never clears EventManager's subscribers. Handlers from the old session probably stay attached and can fire into stale UI after the restart. The social version has the opposite gap: it clears subscribers but keeps the old local settings. The GameHost setup path already resets all three things (subscribers, player data, _locaData) inline. So I'll pull those three into one private ResetProcessState, and have both setup and a public GameHost.Restart use it. Restart sets Player to null, resets the state and returns LoginToMap. Language.ReadConfigFile and the Google/switchAccount resets stay in setup only, since a restart keeps the device account. The tutorial fixture also rebuilds StartServers by hand just to pass its own account file, so StartServers gets an optional accountFile.

In this file, both restart sites become host.Restart() and the private helper goes away. The settings test is the sharp edge. It asserts that BGM volume and the sleep timeout come back from the saved settings file. That only works if _locaData really is reset and reloaded from disk rather than kept in memory, so that assertion is what pins the behaviour down. The notice test checks that the NEW marker stays gone after a restart.